Several Android activities allocate a new empty list or object and then overwrite it on the very next line with a deserialized result, a service response or an adapter's items. The throwaway allocations clutter the code and mislead readers, so they should go while behaviour stays exactly the same.

In this candidate activity, lstSelectedJobs gets a fresh List<FilterPOV_VM> just before it is assigned the flattened job-id filters from aggregateParams. In GetSelectedJobs, listSelectedJobs gets an empty List<LookupVM> right before adapterFilterJobs.GetCheckedItems() replaces it. In the paging load, lstNextJobs gets an empty list before the awaited _jobService.GetJobList result. Nothing reads these fields between the allocation and the reassignment, so each allocation is dead. One subtlety matters. If GetCheckedItems or GetJobList returns null, the field ends up null whether or not the empty list was created first, because the assignment overwrites it anyway. The existing null check on lstNextJobs still covers that case, so deleting the allocations cannot add a new null path.

The same pattern turns up in other activities, so I am clearing those too. Where a local is declared and immediately reassigned, I merge the two into one initialized declaration. I keep field initializations that really are used, such as bucketList and the portal lists that get filled in a loop. No new behaviour needs testing. Existing flows, like restoring preselected jobs and paging, should behave as before.